Several design panels and dialogs use the bare name `Manager` to mean two different things: the `TELRIVIA.MLV5.MLDesign.Manager` namespace, and the `Manager` under `TELRIVIA.MLV5.MLDesign.Design` that holds `DesignUndoBufferInfo`. Which one a reference binds to depends on each file's imports and enclosing namespace, which is fragile. Each reference should resolve explicitly and predictably, with unchanged behaviour.

In this dialog, `SetPrintPosition`, the file imports `TELRIVIA.MLV5.MLDesign.Manager` and `TELRIVIA.MLV5.MLDesign.Manager.File` as whole namespaces. `OnUpdatingData` then writes `Manager.DesignUndoBufferInfo`. Inside `TELRIVIA.MLV5.MLDesign.Design.UI.Dialog`, the compiler searches outward for `Manager`, so the result depends on what each enclosing namespace and import contributes. Sibling panels use `Manager.Input.DesignChanged` for the namespace and `Manager.DesignUndoBufferInfo` for the undo type. The name is overloaded, and any new import can silently change what it means.

I want to apply one convention across the panels and dialogs. I'll drop the broad `using` directives and declare `Manager` inside the namespace block as an alias for the `TELRIVIA.MLV5.MLDesign.Manager` namespace. I'll then write the undo type as `Design.Manager.DesignUndoBufferInfo`.

I could instead pick a new alias name for one side, but that means touching every `Manager.Input` call too. This approach leaves those calls as they are.

The removed `Manager.File` import may have supplied unqualified types here, so I still need to check that. The build is the main check. `OnUpdatingData` should still pass `false` and the same `EnumOperationMode` flags as before.